When an interactive element is set up more than once, its feature button collects duplicate listeners. Hover and press label toggles then fire repeatedly, and instant-trigger confirmations run several times per ray entry. Each setup should leave exactly one subscription per event, so that re-initialising an element does not multiply callbacks.

Right now the setup code calls AddListener on featureButtonInputReaction each time it runs. For labels it adds EnableLabel to onRayDownEvent and onRayInEvent, and DisableLabel to onRayUpEvent and onRayOutEvent. For InteractiveTriggerType.instant it adds OnInteractConfirmed to onRayInEvent. UnityEvent does not de-duplicate, so if the element is configured again, which probably happens when it is reused or reloaded, each call stacks another copy. A single ray-in then confirms the interaction several times.

The smallest fix is to call RemoveListener with the same method right before each AddListener. Removing a listener that isn't registered does nothing, so the first setup behaves exactly as before. I prefer this to RemoveAllListeners, which would also strip listeners that other code has registered on those events. A tracked "already subscribed" flag would be extra state that can drift. The same remove-then-add pattern fits other one-shot subscriptions in the project, such as the debug reload button. The other setup paths, including gazeDelay, still need a look. A test should run setup twice and assert that one ray-in invokes OnInteractConfirmed once and toggles the label once.